When a gate activity message arrives from a panel whose account is not yet in CpTbl, the handler fails instead of registering the panel. Such a panel should be added automatically and its activities stored under it, as already happens for detection-triggered messages.

When Save2Db finds no CpTbl row for the account, it logs the new panel and inserts one. In the branch where majorVersion is null, it reads eventMessage.model for the ControlPanelServicePackageId column. The existing comment says callers passing a null eventMessage for an unknown account get an exception. The activities path probably is such a caller, so a message from an unregistered panel fails. I could require callers to supply an eventMessage or look the model up elsewhere. A smaller fix is to use the model when eventMessage exists and fall back to PanelServicePackages.None when it does not. This keeps the insert shape and the majorVersion branch unchanged. I also need to update the comment, since the null case becomes supported. The else branch for a non-null majorVersion still needs a look for the same null dereference.

The parser test should set PanelSerial to a fresh number formatted as eight digits, so it is certainly not in CpTbl. It should assert that HandleMessage returns Ok, then join ActivitiesGate01 to CpTbl on CpId and count two rows for that Account.